The content views (QA, projects, edit, saved documents, and likewise home, documentation menu and settings) are placed at a fixed 788×545 size at the origin. When the main window is resized or maximised, they do not grow or shrink with it. They leave empty space or get cut off. Each view should always fill the area it is hosted in.

Right now the designer code for qa, projekte, edit and savedDocuments sets Location to (0, 0) and Size to 788×545. Nothing ties these user controls to the size of their parent. So a larger window shows dead space around them, and a smaller one clips them. The same thing happens in the other form for home, dokumentationMenu and settings. Setting Dock to DockStyle.Fill on each one lets the parent's layout engine size them to its client area. This is simpler and more reliable than Anchor on all four sides, because every view is meant to cover the whole host anyway. Location and Size can stay as they are. They act as design-time values, and Fill overrides them at runtime.

Docking only helps if each control's own contents respond to a resize. Some inner panels probably still use fixed positions. The projects view, for example, has a panel at a fixed Location. Those still need a look, so they stay centred or usable when the space gets bigger. Since all the views share one parent and each fills it, only the visible one should be on top. That depends on how the switching code sets Visible or calls BringToFront, which I should check. A quick check is to resize the window and confirm the active view's bounds match the parent's client rectangle.